In PlotNumbers, the local variables are named `l` and `ints`, which say nothing about what they hold. The repository methods should use descriptive local names, such as query models versus the final plot numbers. That makes the code easier to read and keeps naming consistent across the repository. Behaviour must not change.

PlotNumbers runs a distinct, ordered query over the Number field of Plot, filtered by Category. The query returns FieldQm<int?> results into a variable named `l`. It then keeps the values that have a number, unwraps them, and returns them through a variable named `ints`. `l` is easy to misread as the digit one, and neither name tells the reader that the first holds query models and the second holds the plot numbers. Sibling methods are getting the same treatment: `qm` for a single query model, `qms` for a collection, and a domain name such as `plotMeasurement` for the result. So I use `qms` and `plotNumbers` here.

This is a pure rename. The query arguments, the HasValue filter and the lazy Select chain all stay as they are, so ordering and the dropping of null numbers are unchanged. Existing tests of PlotNumbers should still pass without edits. A useful test would pin down that unnumbered plots are excluded and that the order is ascending.